The Taldalor diary program looks up its companion programs, the journal decryptor and the video player, through the OS target `dsi3DS_Haut`. The rest of the code base is moving these program lookups onto the supercomputer target `SC`, so the diary should look them up there too. Opening and closing it should drive the same instances that the other call sites use.

Right now `OnOpenStarted` fetches the `PrgJournalDecrypt` instance with `GetAByOS<PrgJournalDecrypt>(OSTarget.dsi3DS_Haut)`, casts it, and uses it while setting up the 3D journal's animator. The close path does the same. After resetting `diaryLockState` and closing the Hopper pictures, it fetches `PrgJournalDecrypt` and `PrgVideoPlayer` on `dsi3DS_Haut` and calls `CloseWin` on each. Elsewhere the decryption program now executes `PrgJournalDecrypt` and `PrgJournalTaldalor` on `OSTarget.SC` instead of `XANA`, and other lookups (`PrgScStatus`, `PrgLegendRMap`, `PrgMegascan`, `PrgReloadLw`) are being moved to `SC` as well. If the diary keeps asking for `dsi3DS_Haut`, it probably reaches different instances from the ones being opened, or none at all, and `CloseWin` then misses the windows that are actually open.

I'm replacing the three target arguments with `OSTarget.SC` and leaving the logic alone. I could use `osTarget` or `Pupitre.GetClosestOs()`, as the diary-file handler does for sound and video queueing. But the decrypt side now pins these programs to `SC`, so pinning them here keeps open and close symmetric. I still need to check whether `dsi3DS_Haut` has any remaining references. A test should open the diary and confirm it reaches the SC decryptor, then close it and confirm the SC decrypt and video-player windows close.